The cross-promotion interstitial code and some nearby UI and boot code are full of misspelled identifiers: "Interstitital", "Insterstitial", "Interstial", "analitycs", "GPDR", "catagory", "Calback", "Equiped". They are awkward to search for, easy to mistype, and they spread into public method names that other systems must call, such as the ads manager's delegate registration and the GDPR check. Please correct the spelling of these names across the project. Runtime behaviour, saved data and the analytics event names sent to the backend must stay exactly as they are.

Today the interstitial popup keeps a static flag, s_bootCrossPromoInterstititalRequested, that makes sure the boot interstitial is tried only once per process. It also has a private helper, SendEllavioInterstialEvent, that sends the displayed, clicked and closed events. Its public statics take parameters spelled interstititalLocation and analitycsLocation, and the callback the ads manager invokes after a network interstitial is called OtherInsterstitialShown. The AdsManager entry point is SetCrossPromotionInterstialDelegates, and the boot sequence calls GDPRManager.CheckGPDR. None of this is wrong at runtime. The names are simply misspelled, and because several of them are public, every caller repeats the typo.

I want a pure rename with no change in behaviour. The static flag, the private helper and the parameter names are local to the popup, so I can fix them freely. That includes Init's analyticsLocation, which is copied into m_analyticsLocation, and ShowCrossPromotionInterstitial's argument, which is passed straight through to Init. The public ones reach across files. Renaming SetCrossPromotionInterstialDelegates in AdsManager means ConfigureCrossPromotionAds has to call the new name. OtherInsterstitialShown is handed to that method as a delegate, so it has to be renamed in step with it. CheckGPDR changes in GDPRManager and at its call in boot. Boot passes its arguments to ConfigureCrossPromotionAds by position, so renaming that method's parameter doesn't affect it. I still need to search for any named-argument callers.

I could add correctly spelled wrappers and mark the old names obsolete. Everything that calls these methods is probably in this project, though, so a clean rename is simpler and leaves no duplicate API to maintain. If the compiler finds a stray caller I missed, the build fails loudly rather than misbehaving quietly. I still need to check for reflection, SendMessage or string-based lookups of any renamed method, since a search for the old spelling is the only way to catch those.

The analytics event strings themselves, "ellavio_intersitial_displayed", "_clicked" and "_closed", stay as they are. They are names the backend and its dashboards already know, not identifiers, and changing them would split the event history. The same caution applies to anything Unity serializes. m_catagoryGO in CustomiseScreen is probably an inspector-assigned field, so renaming it would drop its reference in the prefab, and I'll leave it, along with m_horzontalScrollTransform, which I haven't checked either. m_catagoryCells is a runtime-only list built in code, so it can safely become m_categoryCells. The same goes for SpawnCatagory, the closeCalback parameter of Config, and the local isItemEquiped in InventoryItemCellBase. Saved-data keys such as BucketCrossPromotion.INTERSTITIAL_SHOWN_TIMESTAMP are untouched.

The rest of the work is mechanical. The XML doc param tag on Config has to match the new parameter name so doc warnings don't appear. Every place the renamed statics and helpers are used inside the popup needs updating: the boot check that reads and then sets the flag before canShow is evaluated, and the three event sends. Other files beyond these probably carry related typos and callers, and I'll track them down with a project-wide search for each old spelling.

For verification, the main check is that the project compiles with no references to the old names left. Beyond that, a test or manual pass should confirm a few things. The boot interstitial is still requested at most once per process, even when refused. The no-ads user still gets the boot promotion only when noAdsGivesBootAds is set. The three analytics events still go out under their existing names with the same analytics location. The interstitial-shown timestamp is still written when the popup shows.